When a pending order with mixed payment is resumed, the payments already recorded are subtracted from the order's online unpaid amount. If they exceed it, the unpaid amount goes negative. That amount should never drop below zero, because a negative balance due makes no sense for continuing payment.

In the mixed-payment branch, where MultiPaymentModeAllowOnlinePay is set so payment can continue, the code sums pendingOrderPayments into paymentAmount. When that sum is positive and OnlineUnpaidAmount has a value, it subtracts the sum in place. Nothing bounds the result, so if the recorded payments are larger than the stored unpaid amount, perhaps through overpayment, rounding, or a stale value, OnlineUnpaidAmount ends up negative. The comment above even says the result is not clamped. Whatever later reads this value for the hang-order data or the remaining online charge would then see a negative balance.

I'll keep the existing guard and replace the in-place subtraction with an assignment of Math.Max(0m, Value - paymentAmount). That keeps the decimal type and clamps the result at zero, and I'll update the comment to match. A null OnlineUnpaidAmount and a zero payment sum still leave the value untouched. Tests should check that payments exceeding the unpaid amount give exactly 0, that an exact match gives 0, and that a partial payment gives the plain difference.